Two things go wrong in the tournament bracket. If the server sends a fractional waiting time such as 4.5 seconds, the waiting countdown fails to start, because that value passes the positive check and then cannot be read as a whole number. Also, when a later bracket update repeats a player who is already in a slot, that player's profile picture and country flag stay hidden, leaving an empty avatar beside their name. The countdown should start from the whole seconds remaining, and every filled slot should always show its picture and flag.

In the waiting-countdown branch, remainTime is read twice. The `> 0` test reads it with float.Parse, but the value passed to TimerController.Inst.StartTournamentWaitTimer comes from int.Parse. A value like 4.5 passes the first check and then fails the second, so the timer never starts. I will read it as a float both times and cast to int for the timer, so 4.5 starts at 4. The existing `> 0` test stays as it is, so a value like 0.5 still starts a timer at 0. Rounding up is an option, but the timer counts whole seconds and truncation matches what the code already expects.

In the bracket loop, ProfileLoader[Index] and CoutryLoader[Index] are set back to Vector3.one only inside the `user_name.text == string.Empty` branch. That guard is intentional. It stops a repeated player from reloading images or getting a second highlight. However, the loaders appear to be hidden earlier in the handler, probably by HideLoaders, which I should confirm. As a result, a slot that already has a name stays hidden on later payloads. I will move the two scale resets above the guard so they run for every matched Index. Image loading and the name assignment stay inside the guard.

The tournament test should cover both fixes. While the bracket is visible, it should check that no slot among the 14 has a non-empty name with a ProfileLoader scale of 0, and it should run through several rounds of payloads. Ideally there should also be a case that sends a fractional remainTime.